The link-formatting routine that builds the output from an XML set description uses local variable names that say nothing about what they hold. The appended "Uploaded with IIIUploader" footer is stored in a variable named as if it were a newline. The per-row image counter and the opening and closing markers used when parsing template tags such as [IMAGESPERROW] have numbered names. This makes the parsing and row-wrapping logic hard to follow and easy to misedit. Rename these locals to say what they mean. The generated output must stay exactly the same.

The routine loads an XML file, picks a footer string based on ForumTags, then parses a template string, formatedlinks. It looks for paired markers: [NUMBEROFSPACESBETWEEN], [IMAGESPERROW], [INSERTAFTER= and [INSERTAFTEREACH=, each with its closing tag. It cuts each block out and parses its contents. After that it loops over the links, emitting each image, adding spaces, and inserting newlines or break tags when the counters hit their limits. After the loop it appends the footer.

The names get in the way at every step. tagsNewline holds the "Uploaded with IIIUploader" credit, either as a BBCode URL after two newlines or, when ForumTags is false, as an HTML anchor after two <br>. It is not a newline at all, so I'll call it signature. linenum1_template and linenum2 are the opening and closing markers of whichever tag block is being parsed, so openTag and closeTag fit. linenum1 is an int that counts images emitted in the current row. It resets to zero when it equals ImagesPerRow, and also before the foreach. So cur_imagesinrow matches the existing cur_eachline and cur_linebreak style. The confusing part is that linenum1 (int) and linenum1_template (string) look related but are not.

I'm choosing a pure rename rather than pulling the four near-identical while loops into a helper, even though the repetition suggests one. The INSERTAFTER and INSERTAFTEREACH loops go on past the shared prefix to split on "]" and do more parsing. A helper would need to return both the removed block and the edited string. That is a bigger change than the readability goal needs, and it risks subtle shifts in behaviour. Renaming first also makes any later extraction easier to review.

The renames have to be complete and consistent. Each loop's condition, its IndexOf calls, its Replace calls and the closeTag.Length offset must all use the new names. In the emit loop, the increment, the comparison against ImagesPerRow and both resets must switch to cur_imagesinrow. The final append becomes signature. The declarations keep their initial values (0, null, null), and the string contents stay character-for-character the same. cur_linebreak and cur_eachline are already well named and stay as they are. These are method locals, so nothing outside the method should be affected. The compiler will catch any missed use.

There are no real edge cases in the behaviour, since nothing changes. The one risk is a rename colliding with an existing identifier in scope. openTag, closeTag, signature and cur_imagesinrow probably do not exist elsewhere in this method, but I'll check before building. I also need to make sure no text inside the strings gets altered by accident, especially the URLs and markup in the footer.

For a test, feed a template with each marker block, with ImagesPerRow set to wrap after a few images, and with both values of ForumTags. Assert the exact output string: the spacing count, the row breaks, the inserted break text, and the correct signature form at the end. Compare that against output captured before the rename to confirm the two are identical.